The ViewModule helpers carry unclear numeric suffixes, such as ActionsOfLocation16, Pair16, Return16, OptionalLocationActions53 and TermsOrLanguageOfLocation16. There are also near-duplicates, such as Both109, which repeats what Pair16 does. These names make call sites hard to read and invite more copies. The shared combinators and location helpers should have one clear, suffix-free name each, with behaviour unchanged.

In this file, the Invoke override in the first class hands the location writer to ActionsOfLocation16, and PairTabBarWithOptionalActions pairs the tab bar with the optional actions through Pair16. Elsewhere, Both109 is a second definition of the same sequencing: run the first writer, then lazily run the second only if the first succeeded, and return the tuple with an empty output. The numeric suffixes carry no meaning and make it look as if several variants exist. I am renaming to ActionsOfLocation, Pair, ReturnOk, OptionalLocationActions and TermsOrLanguageOfLocation. Both109 is being deleted and its callers moved to Pair, rather than kept as a second name for the same thing.

This file only needs its two call sites updated. The generic argument order for ActionsOfLocation stays as it is, and Pair keeps the thunk for the second step, so short-circuiting on error is preserved. Renaming the partial classes (nh, ni and friends) is a separate matter and stays out of scope. Every other caller across the partial ViewModule files has to move too, or the build breaks. I should check that a plain Pair does not clash with an existing overload. Tests should pin that Pair skips the second reader when the first fails, and that it still combines outputs exactly as before.